The home screens lack automated tests that drive them the same way the host's script runner does. Tests should be able to play the host's script steps and find objects by path as a player would. Without that, screen behaviour stays unchecked, or tests end up duplicating the host's step logic.

The host's Program already knows how to play a script step. Run splits the step on ':' into up to four parts, logs it with the real time, and acts on it. Pick resolves a path to the last active object of the given kind, or with a "PATH#N" suffix to the Nth one counting from 0. Both are private statics, so a test assembly can't reach them. A test would have to copy the step parsing and the lookup rules, and the copy could drift from the runner.

The smallest fix is to make Run and Pick public. I'll add a doc comment on Run saying tests play steps with it just as a player would. Their behaviour stays as it is. The new screens tests can then wrap Host.Program.Run in a Step helper that also runs a couple of frames, and find objects with Pick using a kind that accepts anything. Run logs every step to the console, so the tests should redirect Console.Out while they run and restore it when they are disposed.